In the Bike class, the constant for the internal shock-absorber damping ratio is misspelled "INTERAL". It breaks the naming pattern of its sibling INTERNAL constants, which makes it hard to find and easy to mistype. It should be spelled correctly, and everything that reads it should keep working.

Bike declares a set of protected const floats for the shock absorber springs. The external group is spelled EXTERNAL throughout. The internal group uses INTERNAL for C, K and W0, but the damping ratio is SPRING_SHOCK_ABSORBER_INTERAL_KSI, equal to 0.5f. The misspelling is purely cosmetic. The value stays 0.5f, and only the identifier changes to SPRING_SHOCK_ABSORBER_INTERNAL_KSI. I could add the correctly spelled name as an alias and leave the old one in place, but that keeps two names for one parameter and leaves the typo alive. A clean rename is better.

Because the constant is protected, subclasses of Bike may reference it as well as Bike itself. I need to search the whole project for INTERAL_KSI and update every use, probably wherever the internal spring damping is computed. The compiler will catch any reference I miss. No behaviour changes, so no new test is strictly needed. The project just has to build, and existing physics behaviour, such as the spring damping response, should stay identical.